The visual element types in the document model are identified by bare integers (10 for the visualization, 11 and 12 for the root layer groups, 13 for groups, 14 for vector layers, 16 for raster layers). These numbers are scattered and easy to mistype or misread. They should be referred to by named values instead, with no change in behaviour.

Right now Visualization returns 10 from its ElementType getter and ignores assignments. Its constructor gives the two root VisualGroups the types 11 and 12, and a comment says these set them apart from ordinary groups, which are 13. VisualGroup sets 13 in both constructors, the vector layer element always reports 14, and VisualRasterLayer sets 16 in both of its constructors. Nothing ties these numbers together, so a reader has to cross-check files to learn what 12 means. Any code that tests these values has the same problem.

I'm putting named constants on VisualElement, the shared base, so every subclass and caller can reach them: NodeVisualization, NodeVectorLayers, NodeRasterLayers, NodeGroup, NodeVectorLayer, NodeRasterLayer. I'm not using an enum, because ElementType is an int property that is overridden and assigned in many places. Switching it to an enum would ripple into persistence and callers. The constants must keep the exact current values, since stored settings or switch statements probably depend on them. Other places that compare against literal numbers still need a look. A test should check that each element still reports the same integer it did before.